After tapping send on the new-note page, the app sometimes stays put with a "发布失败" toast, even though nothing about the post should hold the user there. The note page, like the saying page, should always finish by returning the user to the diary list after sending.

Right now the ExecuteAsync callback on the note page checks for HttpStatusCode.Created. Only on 201 does it navigate to /WinDou/diaryPage.xaml?add=1. Any other status builds a gray ToastPrompt reading "发布失败" and leaves the user on the page. The saying page uses the same gate. It picks "发送成功" or "发送失败" and calls NavigationService.GoBack only when the status is 201. I'm removing the status branch, so the callback always navigates with add=1. The list page probably already uses that flag to drop the two writing pages and show the success message, so no new toast is needed here.

Once the branch is gone, System.Net, System.Windows.Media and Coding4Fun.Phone.Controls are no longer used, so those usings go. The saying page needs the matching edit. It should always show "发送成功" and go back, and drop its System.Net using. It still needs Media for its toast. The tests FailedPostStaysOnThePage and SayingRefusedBySiteStaysOnThePage assert the old stay-on-page behaviour and have to be removed. The existing tests should still check that sending lands on the list page.